The piped video recorder has several faults. A recording started with the request not to include previously buffered chunks still gets the pre-recorded buffer written at its start. Recording into an existing file leaves that file's old tail after the new data. After a camera reconnects, destroying its pipes by camera id can hit an old, already destroyed recorder and miss the live one. A failed pipe read can write the last block twice. The recorder should honour the caller's choice about earlier chunks, produce clean files, and shut down the right instance for a camera.

Right now `StartRecording(fileName, writePreviousChunks)` stores the path and sets `IsVideoRecorded`, but drops the flag. The listener loop decides whether to write the buffered chunks only by checking `PrerecordedBufferDuration > 0`. So every recording gets the pre-recorded chunks, whatever the caller asked for. I'll keep the flag in a field and require both conditions before writing the buffer. The existing tests tied the flag to `motionDetectorEnabled`, which hid this. Giving the test helper a separate `writePreviousChunks` argument lets a new case pin it down: motion detection on, no previous chunks, and the file holds only During, InFlight and Next.

The file is opened with `FileMode.OpenOrCreate`, and the existing comment says it plainly: an existing longer file keeps its old tail. Switching to `FileMode.Create` truncates the file, which is what a fresh recording should do. I'll rewrite the comment to match.

The static `_listPipes` only ever grows. `DestroyCachedRecorder` stops at the first entry whose `CameraId` matches. After a reconnect that entry is usually the old, destroyed instance, so the live recorder survives. I could remove entries inside `Destroy`, but that mutates the list during `DestroyAll`'s enumeration. Instead I'll prune destroyed and null entries when a new recorder registers, under the lock the constructor already takes. I'll also skip `Destroyed` entries in the id search, which covers anything registered before pruning. `DestroyAll` currently walks the list without that lock, so a recorder created meanwhile could break the enumeration. I'll wrap the walk in the lock. The frames handler has the same list pattern, so it gets the same treatment. A test should destroy a recorder and a handler for one camera, create new ones, call both destroy-by-id methods, and check that the new instances end up `Destroyed`.

In the read loop, if the read throws, `readCounter` still holds the previous block's count. The code below then buffers or writes that block again, so the counter has to be reset to zero in the catch. On leaving recording, the loop moves the state to `Paused` and releases the stream. If `Destroy` has already set `Destroyed`, that would overwrite it and flush the stream a second time, so the transition should only happen from a live state. How `Destroy` and `ReleaseFileStream` interact still needs a look.

`StartListener` is `async void` and awaits `Task.Run`. An `async void` method does not hand exceptions back to its caller: the throw in the not-`Inited` branch goes to the synchronization context instead. The awaited listener task adds nothing, since callers cannot observe it. I'll make the method synchronous and start the listener without awaiting, so a misuse throws straight to the caller. The listener's own exceptions are probably logged inside its loop.